When a sync download of clients or items fails, the POS currently wipes the local table and leaves it empty. For GetClients and GetItems it also records a new last-sync time. GetSettingsCashClients likewise deletes the non-'Cr' clients. A network hiccup therefore leaves the terminal with no clients or items. A failed download should leave the local data and the last sync time untouched.

Right now GetClients and GetItems take whatever the SetupRequests call returns, truncate the table, insert the batch, and call SystemPreferences.SetLastSyncTime. The old comments say a failed request yields an empty list. That makes a failure indistinguishable from a real empty result, so the table gets emptied and the sync looks successful. GetSettingsCashClients has the same shape: it always runs the delete of rows whose type is not 'Cr'. I want the request layer to signal failure with null, kept distinct from an empty list. The sync methods then return early on null, before any delete or truncate. GetSettingsCashClients must still delete when the server truly returns an empty list, so checking for Count == 0 would be wrong. The null check keeps that behaviour.

The request methods in SetupRequests also need to change to return null on error rather than an empty list. That work probably lives in another file, and it still needs a look. Every other caller of those request methods must then handle null too. InsertBatch callers elsewhere might otherwise receive null. Tests should cover three cases. A null download leaves the existing rows and the last sync time unchanged. An empty list still clears the table. For cash clients, 'Cr' rows survive either way.